The server device-job tests cover the TalsaTix weather station end to end. That test reads and stores the status, stores the log file in the device's file table, computes the first pending hour of the month's derived data, and sends a queued PARANCS command and marks it done. The older weather station device type has no such test, even though it runs through the same job path with its own packet classes. We want the same end-to-end check for the older station, without copying the whole test body, so a regression in either station's job is caught.

Today the TalsaTix test does everything inline. It sets the NullLogger, opens a TestDatabase, registers device 5401 with TalsaTixWeatherStationDeviceType.ID, and queues a 0x42 command. It inserts the month's slots for meteorologia_havi and meteorologia_orai by plain SQL, because making them all takes minutes. It then builds the ID, extended ID, status and log-read answers from the WS classes and runs _job over SL2DAXE. The assertions wait for one row in eszkoz_naplo_file_<id>, for the command's allapot to reach 2, for 0x42 to appear in the device's Commands, and for the orai slot's allapot to reach 3. Finally the status query must return something non-empty. The only station-specific parts are the device type, the serial number, the new-ID bytes, and the bytes answered to commands 22, 16 and 48.

So I pull the body into a static helper, _weatherStation. It takes the type, the serial, the new-ID bytes, the extended-ID bytes, the status bytes, and a function that builds the log-read answer from a UTC time. The log answer has to be a function because its file time depends on the month start the helper computes: honap plus three hours, as UTC. That time has to lie past the first pending hour, or the orai slot is never computed. The answer dictionary and the assertions stay exactly as they are. I also turn the TalsaTix-specific comments into general ones, so the helper's summary describes both stations.

The TalsaTix test then only builds its WS packets. It keeps using LogFileTests.BuildFile for its log file, with LogReadResponseWithFileId (WriteIndex 2) in front. For the older station I could look for a similar file builder in that device's tests, but I don't want to depend on one being there. Instead I assemble the file myself in a small _logRead helper. It takes the response head, the file header and the records. It computes a running sum starting at 0xC2 and a running xor starting at 0xB3 over the header plus the records, puts the pair right after the header, and puts the response bytes in front of everything. I still need to check that this checksum layout and those seeds match what the older station's log-file reader expects. If they don't, the naplo file is never stored and the test times out on "naplo file".

For the older station I alias TalsaTix.Devices.WeatherStation as OWS, next to WS. I build an OWS.IDExtendedPacket with MaxNaploIndex 100, device type WeatherStationDeviceType.ID and serial 4601. The status is an OWS.StatusPacket with WriteFileIndex 2, followed by zeros for OWS.WeatherStationFullStatusPacket.Size. The log is an OWS.LogReadResponseWithFileId with WriteIndex 2, an OWS.LogFileHeaderWithFileId with FileIndex 1 and a MicroDateTime built from the UTC time, and no records at all.

Passing no records is deliberate. With no measurements in the hour, the orai slot should end in state 3, the same as in the TalsaTix case. That lets both tests share one assertion. One thing to check: a file with only a header must still count as a valid file and be stored, not be dropped as empty.

Both tests use different serials, 5401 and 4601, though each gets a fresh TestDatabase anyway. Each test should pin down the same things: the status is stored, exactly one log file is stored, the command reaches state 2 and shows up in the device's Commands, and the first hour is computed as 3.